When a model is set up with a defined mean (UseDefinedData) or a constant scale (ConstantScale), image preprocessing still subtracts that mean and divides by that scale before filling the network input. The models that use these settings expect the pixel values as they are, so the input is shifted and scaled when it should not be. The wanted result: a defined mean is never subtracted and a constant scale never divides, on both the grey and the per-channel paths. Computed means and computed standard deviations keep working as they do now, and normalization stays consistent with whatever was or was not applied.

Today both the single-channel (grey) path and the three-channel path do the same thing to every pixel. They subtract the mean (meanImg, or meanChannels[channel]) and then divide by the scale (scaleImg, or scaleChannels[channel]). They do this whatever _meanValueType and _scaleValueType say. When normalization is on, the min and max from CalcMinMax go through the same subtraction and division first, so the later scaling matches the transformed pixels. The result is that a UseDefinedData mean is taken off and a ConstantScale scale divides, which is the behaviour I need to remove.

One fix the code seems to invite is to set the mean arrays to zero and the scale arrays to one when these types are chosen. I don't want that. The padded area of the network input is filled with the mean, so zeroing the mean would turn the pad black instead of the defined mean colour. It would also hide the defined values from any other code that reads them. So I will guard the arithmetic. Subtraction is skipped when _meanValueType is UseDefinedData, and division is skipped when _scaleValueType is ConstantScale. The two guards are independent, so mixed setups behave sensibly: a defined mean with a computed per-channel std still divides, and a computed mean with a constant scale still subtracts.

The guards have to go in four places. Two are the per-pixel updates, one in the grey loop and one in the channel loop. The other two are the min/max adjustments that come before normalization, on both paths. If I skipped the min/max adjustment while the pixels stayed raw, or the reverse, MinMaxScaling would map to the wrong range. So each min/max block must follow exactly the same condition as its pixel loop.

The existing tests encode the old behaviour and have to change. The mold test that checks the R, G, B planes should now expect the raw channel values, not (value − mean) / scale. The resize-mode test uses a grey 50 image with a defined mean of 20. There the image should read 50 and the pad should read 20, because the pad is filled with the mean and the mean is no longer subtracted. In the mean/scale/normalization theory, the UseDefinedData plus ConstantScale case should give back the raw values.

I also want a new case for UseDefinedData combined with CalcStdPerChannel. It shows that the division still happens when only the mean is defined, so the two guards are proven independent. The computed-mean cases, CalcMeanImage with CalcStdImage with and without MinMaxScalingImage, keep their current expectations. That confirms nothing changed for computed statistics.